Calling FindServers or GetEndpoints on the OPC UA client leaves the discovery client it creates open. Its channel and other resources are never released. Repeated discovery calls, such as browsing for servers or refreshing endpoint lists, should release these resources promptly instead of leaving them until garbage collection.

Right now FindServers and GetEndpoints each build a DiscoveryClient from the discovery URL and call FindServers(null) or GetEndpoints(null). The result goes into the ref parameter, and the client is then simply dropped. DiscoveryClient holds a transport channel and is disposable, so each call leaves a connection open until the finalizer runs, if it ever does. The fix is to wrap each client in a using block so it is disposed on both the normal path and the exception path. A try/finally with an explicit Close would also work, but using is shorter and covers exceptions thrown by the remote call as well.

The returned collections are plain data, so assigning them inside the block and reading them after disposal should be fine. Other places in the project that create DiscoveryClient or similar channels probably need the same treatment and are worth a look. A test should check that the client is disposed after a successful call and after a failing one.